If the dirsToMonitor setting ends with a ';' or has two ';' in a row, the monitor reads an empty folder name and tries to scan it. That breaks or confuses the run over a harmless config typo. Blank entries should simply be ignored.

Right now the code reads dirsToMonitor and calls Split(';') on it. That keeps empty strings, so "C:\a;C:\b;" gives three entries, and the last one is "". That empty string then goes into the rest of the scan as if it were a real folder. What happens next depends on how the later code handles an empty path. Probably it throws, or it resolves to the working directory and scans a folder nobody asked for. In either case the log fills with noise for an entry that was never meant to be there.

The smallest fix is the Split overload that takes StringSplitOptions.RemoveEmptyEntries. It drops empty entries at the source, so none of the later code needs to change. I prefer this to filtering each folder inside the loop. It also covers doubled separators and a leading ';'. An entry made only of spaces is not empty, so this option keeps it; that case still needs a separate look. StringSplitOptions comes from System, so I should check that the using is there. I'll also update the comment. A test should give a value with a trailing ';' and a ";;" and check that only the real folders are returned.